The boolean wrapper used by the document preview and compare view models, and by their design-time counterparts, carries an outdated name. It should be renamed consistently to BooleanViewModel (interface IBooleanViewModel) so the naming matches the rest of the view-model layer and the design-time data still compiles against its interfaces.

The design-time view model for document preview exposes IsVisibleControl and IsScreenSharing as BindableBoolean and ShowSentBackNotification as IBindableBoolean. It mirrors the preview dialog interface in the DataExchange view models. The wrapper type is being renamed to BooleanViewModel and IBooleanViewModel. Once the interface changes its member types, this design-time class no longer implements it. So the class has to follow the new names exactly, not through an alias or an adapter. A shim would keep the old name alive, which works against the rename.

The same edit has to reach everything that touches the type. That means the preview and compare interfaces, their runtime implementations (constructor parameters, backing fields, the fallback `new BooleanViewModel { Value = true }` in IsVisibleControl), and the compare design-time class. XAML bindings that reference the type by name probably need a look too. This is a pure rename, so behavior should not change. The check that matters is that the solution builds and the design-time views still bind to Value.